On some levels, pieces of the same set are placed too close together or overlap, because the spacing rule is not honoured. The level that builds texture sets per group also ignores the group and uses the wrong textures. Pieces should keep the minimum spacing and come from their own group.

In the placement loop, I add the random point to coordsList before calling CheckDistance with that same point. The list therefore already holds the candidate, and its distance to itself is zero, so the check probably fails every time. Whatever the retry branch then does, the list keeps the first rejected point instead of the one finally used for the sprite's localPosition. That leaves later pieces checked against stale coordinates. I'll move the Add after the distance check and any retry, so the list holds only accepted positions. The first piece (i == 0) skips the check and is still recorded.

Separately, the group loop logs each group but always calls Resources.LoadAll on "ho_halfs". Every group gets the same textures, possibly duplicated. Loading from "ho_elements/" plus the group name gives each group its own files. A test should start level 8 several times and assert that every pair of pieces within a set is at least HOGenerator.MIN_DISTANCE apart. It should also assert that the first piece of each set is named pair_a or pair_b.